In the one-letter-insertion check of BulkCreateNearNames, the index variable is called index2. The name says nothing about what it holds, and the comment has to explain it. The code should read clearly on its own, with no change in behaviour, so later readers can check the logic quickly.

The helper picks the longer and shorter of two names. It walks an index forward while the letters match, stopping either at the first mismatch or at the end of the shorter name. It then checks that the longer name's tail after that position, skipping one letter, equals the shorter name's tail from the same position. The counter is called index2, and the comment has to say "with index2 at the first difference" to explain it. The name is unclear, perhaps left over from an earlier version, and it invites confusion with some other index.

I am renaming it to firstDifference so the name carries that meaning. I am also trimming the comment so it stops restating it. The loop bound, the comparisons and the span slicing stay exactly the same, so the behaviour is unchanged. That includes the case where the extra letter comes last, where the loop ends at shorter.Length. The comment's example, "harvail"/"harvil", should still come out the same. I probably don't need a new test, though an insertion at the end would be a cheap extra check.